Cells built on the lite property/command binding base, such as the serial decoder choice cells, do not get a working synchronizer. Their bindings cannot marshal updates, so clicking a choice does not reliably refresh its border. Each cell should obtain the app's registered synchronizer on its own.

PropertyCommandBindingLite declares a protected readonly ISynchronizer but gives it no initializer, so unless a constructor sets it, it is null. Subclasses that use it to push view-model changes onto the UI thread then fail or do nothing. The serial decoding cells are created through the view locator from a registered view-model/view pair, so a constructor parameter would mean threading the synchronizer through every subclass and through however the locator builds them. Resolving it from VelbebexIoC.Default under DefaultInstanceName fits how the rest of the app gets shared services. A field initializer runs before any base or derived constructor body, so subclass constructors can already use it. That needs a using for Velbebex.MVVM.IoC.

The catch is that the ISynchronizer must be registered before any such cell is constructed, or resolution fails at creation time. Tests need to register one backed by ImmediateScheduler so that updates land synchronously. They should then build the decoders view, click the second choice, and check that the protocol becomes SPI, that this choice gains its border and that the first loses it. A matching check on the data source view's channel choices would also help.